The code behind the utineko equipment buttons is hard to read. It uses terse or misleading local and field names: `buttongo` for a list of button components, `go` for a single button, `buttonNo` for a string key, `weapon` for any equipment data, and `eqm`, `utieq`, `cButton` and `obj` elsewhere. Anyone reading the selection and equip logic has to stop and work out what each variable holds. The names should say what the values are. Behaviour, serialized data and public API must stay exactly as they are.

In the button maker, `Create` builds a `List<UtinekoEquipButton>` called `buttongo` and adds it to `createButtonList`. The name suggests GameObjects, but the list holds components. `GetEquipButtonAsKey` iterates that list with `go`. `ChangeChoiceButton` compares `buttonNo` against `selectEquipKey`, but the value is the string `equipKey`, not a number. It also calls the fetched `EquipmentData` `weapon`, although the data is any equipment item. The scroll update stores the `UtinekoEquipmentPanel` as `eqm`. None of these names match what they hold, and that is the whole problem. Nothing here is functionally wrong.

I will use `buttons`/`button`, `buttonKey`, `equipData` and `equipmentPanel`. The same panel lookup in `UtinekoEquipButton.PushButton` uses `utieq`, so I rename it to `equipmentPanel` too, which keeps the two call sites consistent. The private `cButton` field there becomes `changeButton`. In `UtinekoButton`, the private `obj` field holds whatever `GameObject.Find(_nametextObjPoint)` returns. Judging by the surrounding comment, that is probably the rename/name-text UI, so I name it `renameButton`.

I could go further and restructure the lookups, for example by caching the panel instead of calling `FindObjectOfType` each time. That changes behaviour and timing, though, so I am keeping this strictly to renames.

The fields I touch, `cButton` and `obj`, are private and not marked `[SerializeField]`, so renaming them does not disturb serialized scene or prefab data. Public and serialized members such as `equipKey`, `selectEquipKey`, `nowEquipmentObject` and the serialized `_nametextObjPoint` keep their names. Every change stays local to a method or a private field, so no other file needs edits, though a quick search for any reflection or string-based references would not hurt.

There is no new behaviour to test. The check is that the project compiles. After that, a manual pass or existing tests should confirm that selecting an equipment button still disables it, swaps its sprite and updates the neko sprite, and that `GetEquipButtonAsKey` still returns the button whose key matches `selectEquipKey`.